When a record is loaded, its list of attach-area IDs is read but then thrown away, so the record's AttachAreaID comes back empty. Saving expects that string to start with the entry count, but loading never produces that form. Loading and then saving should give back the same IDs, and a malformed ID string should not leave a half-written list behind.

Right now the load path calls LoadStringIDs and ignores what it returns, so AttachAreaID never gets filled from the stream. LoadStringIDs itself builds only the comma-joined values, with no count in front. The save side does use a count: it writes num and then the entries from subIDs[1] onward. So even if I just assigned the result, a load-then-save would treat the first ID as the count. I'll assign the result to AttachAreaID and make LoadStringIDs put the count first, with a comma before each entry. A count of zero then gives plain "0", which matches what save writes for an empty list.

On save, Convert.ToInt32 runs inside the write loop after num has already been written. A bad token can then stop the write partway through. I'll parse all num values first with Int32.TryParse. On any failure I write a single 0 and return false, the same way the existing bad-count branch does. The loop will run to num rather than subIDs.Length, so trailing extra tokens are ignored. A test should check that a round trip gives identical bytes, including the empty case, and that a non-numeric entry produces just a zero count.